Chat bubbles above speakers decide once, when they are spawned, whether to be visible based on the player's distance. After that they never update. A bubble that appears while the player is far away stays hidden even when the player walks up to it, and a nearby one stays shown after the player leaves. Bubbles should appear and disappear as the player moves in and out of each chat's range.

Right now the chat-spawning method instantiates the bubble, parents it, and calls SetActive once using GetDistancePlayer(parent.position) <= distance. It stores the bubble in Chats keyed by speaker and schedules Destroy(chat, time). Nothing re-checks distance afterward, so visibility is frozen at spawn time. The distance threshold is a parameter and isn't kept anywhere, so Update has nothing to compare against later.

I'll keep each speaker's threshold in a parallel dictionary, written right next to Chats[speaker]. Then in Update I'll loop over Chats and set each live bubble's active state against the bubble's parent position. Destroyed bubbles compare equal to null in Unity, so I skip those rather than removing them during iteration. A new chat for the same speaker overwrites both entries together, so the two dictionaries stay in step. A test should walk the player across the threshold and confirm the bubble toggles, and also confirm nothing throws after a bubble expires.